The GUI test suite does not cover the ReorderActivities web method on the activity list page. That method renumbers an activity within a project, and it can break silently. Add coverage that checks three things: a number above the activity count is rejected, the activity's current number is rejected as a duplicate, and a valid move shifts the other activities while leaving them in their level.

The ActivityList page exposes ReorderActivities as a JSON page method. It takes an activityId and an orderNumber and returns a result carrying a Passed flag or an error message. The GUI tests exercise other activity features through the browser, but nothing checks this endpoint's validation or its renumbering. I want a test that calls it directly over HTTP with a plain HttpClient, posting JSON to the Browser.Site-relative URL. Driving the drag-and-drop UI would be fragile. The test then reads OrdinalNumber straight from the Activity table through Scalar, so it asserts on stored state and not on the rendered page.

The setup is one project with three activities numbered 1 to 3. Asking for 4 should give "The ordinal number cannot be bigger than 3". Asking for the activity's own number, 3, should give "An activity with this ordinal number already exists." After both rejections the numbers must still be 1, 2, 3, which shows that the failures have no side effects. Then moving the third activity to 1 should return "Passed":true, and the other two should shift to 2 and 3, keeping their relative order. The exact message texts are probably defined in the page's code-behind and still need checking there. No production change is needed.